Several scripts in the game declare locals that are never read, or declare a variable on one line and assign it on the next. These trigger compiler warnings and clutter the code. We want a warning-free, tidier codebase with no change in behaviour.

In UiManager, the unlock path stores meterGo.transform.parent in tempTransform and never uses it. The reward-counting coroutine sets startNum to 0, then immediately to playerData.totalCars. It also reads totalCars twice more, into playerTotalCars and tempMod, and neither value is used afterwards. The same pattern shows up in other scripts. VehicleScript stores an audio volume it never reads. PowerupScript fetches the PowerUpManager instance and does nothing with it. AdmobService copies the reward type and amount and never uses them. PowerUpManager has two unused PowerupScript lookups and an empty list. Spawner splits declarations from their assignments.

I remove the unused locals and fold each declaration into its first assignment. I don't repurpose them, because nothing depends on them. The reads have no side effects: property gets, plain field reads, and GetComponent. So dropping them shouldn't change behaviour, though I still want to check that nothing relied on GetComponent running. The check to pin down is that the build has no unused-variable warnings, that the reward count still starts from totalCars, and that unlock and spawn behaviour are unchanged.